When an event listener cancels on the "BeforeCall" signal, the request still reaches the service. The send is already in flight before BeforeCall fires, so cancelling there only stops the client from waiting for the reply. Side effects such as a host change still happen. The Finally signal then reports no response even though the service may have acted on the request. BeforeCall should be a real point where a listener can veto the call, in every call method of this client. Cancelling there should mean the service never receives the request.

Today each call method in this client calls sender.SendAsync(request, eventListener) first and keeps the task as sendTask. Only then does it await eventListener.Signal("BeforeCall", request). If the listener's token is cancelled after that signal, the method returns and never awaits sendTask. That skips the wait but not the network traffic. The request, including any body, is already going out. The comments in the first method and in the host-change method say so directly. They describe cancellation on BeforeCall as unable to stop the request.

The cause is the order of operations. Starting the send before the signal lets the send overlap with the listener's work, but a "before" hook is supposed to run before the call. With the current order, cancelling leaves an orphaned send task whose result and exceptions nobody observes. It also leaves a mismatch: _response stays null and Finally reports no response, even though one may arrive.

The fix is to stop starting the send early. In each method, I will await the BeforeCall signal and check eventListener.Token.IsCancellationRequested. Only after that will I call and await sender.SendAsync. One alternative is to keep the early send and cancel it through a token. I am not taking it, because some bytes may already have reached the service, so that cannot promise the service never sees the request. Moving the call is simpler and gives that promise. The cost is that the send no longer overlaps with the listener's BeforeCall handling, which is the point of a veto.

The same pattern appears in five methods, and I will change them all the same way. The comments have to change too. The first method's comment should say the send starts only after BeforeCall, and the remark that a response "may still arrive" no longer holds. The host-change comment should now say that cancelling stops the host change. The comment in the method with a request body, about the body already being sent, goes away. Everything after the await stays as it is: ResponseCreated, the second cancellation check, and Finally. I should still check whether any other file in the project starts a send before signalling BeforeCall in the same way.

A test should use a sender stub that records whether SendAsync was called, plus a listener that cancels on "BeforeCall". For each of the methods, it should assert that SendAsync was never invoked. It should also assert that Finally still reports a null response. A second case without cancellation should confirm that SendAsync runs after BeforeCall, that ResponseCreated fires with the returned response, and that its exceptions propagate as before.